The pulsing move effect only ever travels towards the position given the first time it plays. Any later call with a different target restarts the same old path and ignores the new position. Each time the effect is played, it should start from the image's original point and move back and forth towards the position just passed in. That way the highlight follows the correct target.

Today PlayEffect builds the sequence only when `sequence` is null. That sequence is a yoyo DOLocalMove of `moveCenter_Ima` towards `pos`, looping forever, with auto-kill off. On every later call it just calls `Restart(true, -1)`. The tween has already captured its end value, so a new `pos` has no effect. Close pauses the tween and does not kill it, and Destroy kills it. The result is that the first path stays in use for the life of the panel.

I don't want to mutate the existing tween's end value in place. Instead, when a sequence already exists, I rewind it so the transform snaps back to its original local position, and then kill it. Then I build a fresh sequence towards the new `pos`, every time. The rewind must come before the kill. If I killed first, the transform would stay wherever the yoyo left it, the new tween would take that point as its start, and the path would drift. Close can keep only pausing, because the next PlayEffect rewinds and rebuilds. I'll update its doc comment and the one on PlayEffect to say this. A test should call PlayEffect twice with different targets and check two things: the image oscillates between the original point and the second target, and only one live sequence remains.